Several test classes repeat the same helpers: each captures console output in its own way (only one strips carriage returns), and each marks the tutorial as used differently (one even writes the prefs file by hand). Those helpers should live once, in the shared `Game` base, so tests behave alike.

Today the console capture is duplicated. `ServicesTests` has a `Logged(params string[])` that runs `Do` and returns raw output. `MenuTests` has a `Logged(Action)` that also strips "\r". `EndScreenTests` inlines the `StringWriter` swap around one press. I'll put both overloads in `Game`, with the string form delegating to the action form. The `finally` still restores `Console.Out` if the action throws. Stripping "\r" now applies to every caller, so the `Services` assertions probably still hold, since they use `Contains` on text without "\r". They still need a look.

For the tutorial flag, `RunTests`, `StartTests`, `TutorialTests` and `EndScreenTests` set `PlayerPrefs` "Tutorial" and call Save. `MenuTests` overwrites the prefs file outright. One protected helper that sets the flag through `PlayerPrefs` and saves keeps them consistent. In `MenuTests` this no longer wipes other keys, so I should check that prefs start clean between tests.

`ServicesTests.Prefs` now sets the flag after the pairs, and that single Save flushes both. The existing tests, unchanged in what they assert, are the check.